The calendar viewer's view model carries members that nothing seems to use: a list of passenger counts from 1 to 9 and a lazily loaded list of all airlines from the travel data cache. They add clutter, make the class harder to read, and look like features that do not exist. Several other view models and helpers have similar unused leftovers. The calendar viewer should keep working exactly as it does now, with only the members it actually needs. Selected passengers, selected airline and the cabin list must still behave as before.

The view model's constructor hooks the origin and destination city combos and selects their cities. It fills PassengerCollection with the range 1 to 9, then builds Cabins from the four classes of service. Beside the selection properties, it exposes Airlines, which on first read fills an ObservableCollection<AirVendor> from AirVendor.Search(string.Empty, true) and caches it in the airlines field. Both lists look like leftovers. Their selected counterparts, SelectedPassengers and SelectedAirline, keep their own fields and do not depend on them.

My plan is to delete PassengerCollection, its initialisation in the constructor, the Airlines property and the airlines field. I am not replacing them with anything. The risk is in views, not in C#. A XAML binding to PassengerCollection or Airlines would not break the build. It would only leave a combo box empty at runtime and log a binding error. So before deleting anything I need to search the views and any code-behind for both names. If a view does bind Airlines, the whole approach changes and the property has to stay. Dropping Airlines also means the travel data cache is no longer searched when the property is first read, which is probably fine if nothing reads it.

The same tidy-up probably reaches other classes: unused members in the special services and form-of-payment view models, and an unused string extension. Each needs the same reference check. A test should construct the view model with origin and destination codes. It should check that Cabins still holds Economy, PremiumEconomy, Business and First in that order. It should also check that setting SelectedPassengers, BookingCode and SelectedAirline still works, with BookingCode trimmed and upper-cased.